The chart renderer has several small faults. It crashes when a config has no alerts array, with Alerts null rather than empty. The leading text beside a row's value overlaps the value instead of sitting to its left with a gap. Clip regions saved during drawing are never released. Null alerts should draw like no alerts, the text should be spaced correctly, and drawing should stop leaking graphics resources.

Right now the annotation builder reads config.Alerts.Length directly, both to pick firstAlert and to decide hasAlert. A config whose Alerts is null throws before anything is drawn. I treat a null array as length zero with a null-conditional and a ?? 0 fallback, not an early return. That keeps the existing rule: only Alerts[0] counts, and only if IsComplete. It also leaves the rest of the annotation logic alone. A test should set config.Alerts to null and check that Draw still returns a bitmap. In the row drawing, after DrawTextRight places leadingText, valueRight is lowered by the measured width minus 3f. That leaves the value's right edge 3 units inside the leading text, so the two overlap. It should subtract width plus 3f to leave a gap.

The other problem is GDI handles. In several places oldClip is taken from g.Clip, which hands back a new Region, and is put back in a finally block but never disposed. On repeated renders those regions pile up. After g.Clip is restored from oldClip, the saved region is no longer needed, so I dispose it right after the restore in each finally. In the first method the restore happens right before the smoothing and text settings are restored. Assigning g.Clip probably copies the region, but I should check that before relying on it.